Across the UBL 2.1 component classes, assigning null to a single-valued property still marks that property as set. Later, when the object writes back to its inner class, it casts the null and calls through it, which throws. Assigning null should mean "not set", so the value is skipped rather than causing a crash. Examples are PaymentTerms slots such as BonusPaymentTerms and similar fields elsewhere.

Right now each setter, for example BonusPaymentTerms, CommissionPaymentTerms, PenaltyPaymentTerms and ServiceChargePaymentTerms here, stores the value and unconditionally sets its companion flag to true. The write-back code only checks the flag. It runs something like ((PaymentTerms)_bonusPaymentTerms).SetInnerClass(innerObject.BonusPaymentTerms), so a null assigned through the setter goes straight into the cast and call and throws. The comments even warn about it. I could add null checks at every use site in SetInnerClass and Clone. Making the flag honest at the source is simpler and covers every consumer at once, so each setter will set the flag from value != null. The stored object is still not cloned, so the caller keeps its shared reference. I'll update the comments to say that assigning null clears the flag, and drop the note about the throw.

The same pattern recurs in many component classes: quantities, codes, IDs, Period, Item, and others. I'll apply it consistently in every one, not just this file. One subtlety: some getters set the flag to true on read (the coordinate-system code, for instance), and I'm leaving that as is. Tests should check three things. Assigning null leaves the Set flag false. Write-back after a null assignment doesn't throw and leaves the inner slot alone. Assigning a non-null value and then null turns the flag back off.